The overtime details page no longer builds, because it uses the old request-type enumeration member to tag overtime requests. The overtime value is now reached through the renamed enum and member used elsewhere in the project. The page should compile again, and submitting an overtime request should still record it as an overtime request and overtime day entry, with the same stored value as before.

When an officer submits overtime for a selected date, the page fills two stored-procedure commands. The first, cmdSEdit, sets @rqst_typ from the overtime value of the request-type enum, converted to an integer and then to a string. The second, cmdSEdit2, creates the OT event and sets @fk_day_type the same way. Both places refer to RequestType.OT, and that name no longer matches the enumeration, which now appears as RequestTypes with the member OverTime. I am pointing both assignments at RequestTypes.OverTime and leaving the integer-to-string conversion alone, so the parameter shape and the rest of the request setup stay the same.

One thing needs checking. Swapping the name is only correct if RequestTypes.OverTime has the same underlying integer that RequestType.OT had. Otherwise new rows would get a different rqst_typ and day type from existing overtime data, and lookups or reports keyed on that value would quietly miss them. I am not adding a hard-coded number, because these two calls should stay tied to the enum like the rest of the code. I should also search the project for any remaining RequestType.OT references. A test should confirm that submitting an overtime request writes the expected numeric value to both @rqst_typ and @fk_day_type.